In the enlarged graph window, the date range buttons do not reliably show the range they name. The window should open at the range chosen on the main history tab. After that, pressing any range button (7, 30 or 90 days) should immediately show that range's entries, including older readings that only the wider range covers. Changing ranges should also keep the selected entry selected in the table and marked on the graph. Otherwise the operator loses their place while reviewing readings.

The enlarged graph keeps a GraphInteractionState seeded from range.Text, along with a rangeClickCount counter. The code comment says range buttons "start from the main range", and the counter probably makes early button presses fall back to, or count from, the main range rather than applying the button's own range. I want the main range to matter only when the window opens. From then on, each button should set graphState.Range directly, and redraw should rebuild the chart, the strip-line marker and the newest-first table from that range. I mean to drop rangeClickCount entirely, and to update the comment so it says the window opens at the main range and each button shows its own.

The current test cannot catch this. Its oldest reading is 20 days back, the main range is left at its default, and besides the main range and the saved window size, the only thing it asserts is the 7-day row count. I will move the old reading to 40 days back and set the main combo to "7 days" before opening the window. Inside the dialog, pressing "90 days" must then produce exactly one row dated 40 days ago, which proves the button widened the range beyond the main one.

The test also needs to pin down selection. I will set the grid's current cell to row 1, which is the reading two days back, and press "30 days". The current row should still be index 1. The chart should carry a single strip line whose IntervalOffset equals that reading's moment (today minus two days, 08:00) in OADate. Pressing "7 days" should still give three rows. The main range combo should still read "7 days" afterward, and the window size settings should still be saved.